In the main menu's boss layout, the category background is sized with the menu border's boss scale instead of its own boss scale, on both iPad and other devices. The background should use its own configured boss scale, so that it can be tuned independently of the border.

In the boss branch, both the iPad and non-iPad paths set categoryBG.scale to menuBodyBorderScaleBoss. The iPad path even carries a comment saying it deliberately uses the border's scale rather than categoryBGScaleBoss. Meanwhile menuBodyBorder gets a device-specific scale, menuBodyBorderScaleBossIpad on iPad. So on iPad the background no longer matches the border it was borrowed from. On other devices it matches because both are assigned menuBodyBorderScaleBoss. A categoryBGScaleBoss value exists and is simply ignored. Any designer tweak to it has no effect.

I'll assign categoryBGScaleBoss in both branches. The background's boss scale is the same on both devices, so there's no need for an iPad variant. I'll replace the misleading comment with one stating that. I'm not touching the border and fill assignments. It's worth checking that the serialized categoryBGScaleBoss in the scene holds a sensible value, since it was never applied before. A test should check that entering boss mode sets categoryBG.scale to categoryBGScaleBoss on both device types.